When several callers ask the asset loader for the same uncached file, each caller's completion callback can fire more than once: once for the download and again when the file is loaded from disk. Separately, requests made without callbacks never release their bookkeeping. Enough of them block every download slot, so later requests hang, and later callers for the same URL wait on an entry that never finishes. Each caller should be notified exactly once, and every request should free its slot whether or not it has callbacks.

On a local miss, the loader registers a local entry and then starts the download with a fallback that passes the caller's onRequestError and onRequestComplete into RequestExternalFile. The local entry already holds those callbacks, so on success they probably run twice: once from the external entry's OnSuccess and once from the local entry's. Separately, in both the success and the fail handlers, the external entry is removed and CallNextPendingRequest is called only inside the branch that checks the callback is non-null. The local success path has the same shape, so its entry is dropped only when OnSuccess exists.

I will pass null for both callbacks in the download fallback, since the local entry runs them once. Wrapping the callbacks to suppress the second call would also work, but it adds state for no gain. Then I will move the removals, and the CallNextPendingRequest calls, out of the null checks so they always run. Otherwise a download with null callbacks, which now includes every download that starts from a local miss, would hold its slot forever. The order stays the same: callbacks run first, then the entry is removed, then the freed slot is reused.

Tests should count calls per caller and assert exactly one each, a few frames after all of them complete. They should fill all MAX_ACTIVE_WWW_REQUESTS slots with callback-less requests, first failing and then succeeding, and check that a queued request still loads. They should also check that a callback-less disk hit leaves nothing behind for the next caller to wait on. The local fail path after the external failure still needs a look.